In the multiplexer edit dialogs, assigning a new multiplexer node (or clearing it to null) while grid refresh handlers from an earlier node are still attached can make stale grid refreshes fire during loading. Reassigning the node should always start from a clean, detached handler state.

Both node setters, the one backed by _itemmultiplexerNode and the one backed by _multiplexerNode, cast the incoming value to MultiplexerNode. Only when the result is non-null do they go into a branch whose comments say change handlers are detached while fields load and the grid is rebuilt. When the value is null, or isn't a MultiplexerNode, nothing detaches them. Any grid refresh handlers wired up for the previous node then stay live, and a later edit could refresh the grid against a node that is no longer current. The setter can also run again while handlers are attached, so the detach is best done unconditionally.

I'll call DeleteGridRefreshEvents right after the field is assigned, before the null check, in both setters. The existing non-null branch probably already detaches and then reattaches after loading. I still need to check that detaching twice is harmless, meaning DeleteGridRefreshEvents uses -= or a guard. A test should set a node, then set null, and confirm that editing grid cells no longer triggers a refresh. It should also cover setting one node after another.